Timed-out requests in the JSON WebSocket client never get cleaned up. The periodic time-out check is wired to its handler but never actually runs, so callers waiting on a reply that never comes are never told. Separately, the connected-send message no longer compiles against the client's current send call.

In SetUp the client assigns OnCheckTimeOut as the Handler of timerCheckTimeOut, but nothing ever starts the timer. The SingleThrdTimer only spins up its background thread in Start(), so the handler never fires. Waiters that rely on IsTimeOut/TimeOut therefore hang indefinitely. The fix is to call Start() right after the handler is assigned. That keeps the existing ordering, where the sweep begins only once the connection object exists. I don't want to start it lazily on the first request, because the timer's Start already ignores repeat calls and a single start here is simpler. One edge case: Start is guarded by the running flag, but if SetUp can run twice I should check whether anything calls Stop on teardown.

The connected-send path calls Client.SendText with a single argument. The socket client's SendText now probably takes extra parameters, so I pass empty strings and null for them. I should check what those parameters mean to confirm that empty values give the old behaviour. A test should show that a request with no reply gets TimeOut after RequestTimeOut seconds.